The form's test suite only checks that the states group and the Save button become enabled. Most of what the form does for users has no coverage. That includes loading an existing custom-states file, the default file location, the warning on a broken file, the status icons, clearing a slot, browsing for a file, applying settings, warning on a bad path, resetting, exiting, and the About box. I want tests that pin each of these down end to end, through the real window, registry and files. Regressions in the settings Communicator reads should fail a test instead of reaching users.

The form drives everything from its controls. Four combo-and-textbox slots, each with a status picture and a delete icon, hold up to four custom states. The path box and browse icon choose where the XML goes. The appear-offline checkbox maps to a machine policy value. Save and Disable write or remove the per-user CustomStateURL. The existing tests stop at checking enabled state. The fixture already seems to provide what deeper tests need: Start to open a form, Find to get a named control, Slot to read a slot as "availability|text|art", Art for the expected image, Answer to queue replies to message boxes and record their text, When to act on a dialog once it appears, Click and ClickLink, and the UserKey and MachineKey registry paths and a scratch dir. So no production code needs touching. This is coverage work in this one file, built on those helpers.

Loading comes first. I seed a file with IDs 1 and 3, "online" and "do-not-disturb", and point CustomStateURL at it with a file:/// prefix. I also set EnableAppearOffline to 1. Then slots 1 and 3 should show the mapped display names and art, slots 2 and 4 should read "||none", the checkbox should be ticked, and Disable should be enabled. With nothing stored, the path box should offer AppData's Microsoft\Communicator\CustomPresence.xml and Disable should stay off. A truncated file is the edge case that matters most. It should raise one message starting "XML Error: Error in parsing XML file:" and the form should still become visible, not crash.

For interaction, picking "Busy" in the second slot should show the busy light right away. Clicking the first delete icon must clear only slot 1 and leave slot 2 intact, which guards against a handler wired to the wrong index. Browse needs two halves. Cancel leaves the path alone. Saving through the dialog, whose filename box defaults to "CustomStates.xml", puts the chosen path into the box.

Apply carries the most weight. I use a path under folders that do not exist yet, so directory creation is exercised. Slot text contains "&" and "<", so escaping must round-trip. I fill slots 1 and 3 but not 2, so empty slots are skipped and IDs stay tied to slot numbers. The file should carry the current culture's LCID on each activity. The registry should hold the file:/// URL, EnableAppearOffline as 1 and EnableSIPHighSecurityMode as 0. A fresh form must load the same values. Unticking the box and saving again must write 0, which catches a save that only ever sets the value. The opposite case is a path that runs through an existing plain file. That has to warn with "Error: Invalid XML file path" and leave both registry keys uncreated, so a failed write never points Communicator at nothing.

Reset is a confirmation. "No" keeps the URL. "Yes" removes it and then reports "Success: All custom states removed." Exit is hard to test in-process because it ends the process. So I start the program under mono and use xdotool under a timeout to focus the window titled "Communicator Custom States" and send alt+x. Then I expect exit code 1 within the wait, and kill it in a finally block so a hang cannot leak a process. The About box should show the name, version 1.0.0 and the current LCID, and close itself from the When callback.

What the tests should pin down is observable behaviour only: slot strings, exact message prefixes, file contents and registry values. Layout and internals stay out. The suite should hold if the form's internals are reorganised, yet fail if any user-visible contract drifts.